When the installer runs in a fresh process and shows the "another version detected" or unable-to-install page, the error message does not name the product. Its tagged placeholders stay unfilled. The bootstrapper itself should supply the UI's tagged strings at startup, so that users see the real product name in that message.

The UI resolves tagged placeholders in messages through UiGlobals.Strings. In a fresh bootstrapper process nothing fills that dictionary before the wizard starts, so the AnotherVersionDetected page's ErrorMessage keeps the placeholder instead of Oem.ProductName. The fix belongs in the bootstrapper's run method. Right after the synchronization context is set, and before ReadCommandLine, I build a case-insensitive dictionary. It starts from the localization table, and the OEM resource strings are laid over it, each key passed through UiGlobals.Tag. I then expand it with UiGlobals.ExpandStrings and assign it. Filling the strings here is better than having each caller do it, because every page then sees the same values. Letting OEM entries win means branded text overrides the generic localization. Only string-valued OEM resources should be copied.

The test needs to mimic a fresh process. It first sets UiGlobals.Strings to null so that no earlier test leaks values into it. It then runs an install through the failing engine and captures wizard.ErrorMessage on the AnotherVersionDetected page. Finally it asserts that the message contains the product name in its surrounding sentence.